The splash relative size is set at build time as a string like "1.5". On machines whose culture uses a comma as the decimal separator, it gets misread, so the splash text ends up the wrong size. It should be read the same way under every culture.

UniverseProperties.SplashRelativeSize returns null when ThisAssembly.SplashRelativeSize is null or empty. Otherwise it calls float.Parse with no culture, which uses the current culture. The build writes the value with a dot, so under a culture like de-DE the dot is not the decimal separator. The value can then come out as 15 instead of 1.5, or fail to parse. The fix is to parse with CultureInfo.InvariantCulture. The value comes from a build property, not from user input, so a fixed culture is right, and I see no reason to make the build emit culture-specific text. The null-for-empty path stays the same.

The current test checks that SplashRelativeSize is null, so it never reaches the parsing code. The tests probably need to build the universe with SplashRelativeSize=1.5, which is a build setting I still need to check. The test should switch CurrentCulture to de-DE, assert the result is 1.5f, and restore the old culture in a finally block. It should keep the existing checks on IsDefaultUniverse and SplashLoadingOffset.